Several test classes each carry their own copy of the same small helpers: reading the visible screen text, running a series of input lines, and in some classes gamepad presses and a scripted trial start. The copies can drift apart and make every new test class repeat boilerplate. Each helper should be defined once and shared by all the test classes.

StartGameTests defines Screen(), which collects the text of ScreenText.Visible(), and Run(), which hands each line to Program.Run. TitleTests carries identical copies, and StartTests has its own Screen(). MerchantTests and MenuAndWeaponTests go further: they also each define Pad() and a StartTrial() that replays the same gamepad sequence from the first launch into the first trial part on Normal. If one copy of that sequence changes, the others can go out of step without anyone noticing. I'm moving these helpers into a single static class, TestPaths, and bringing it in with using static. That way the call sites keep their short names, Screen() and Run(), and I don't need a base-class change to GameTest.

In this file I only drop the two local copies and add the using static. Elsewhere StartTrial becomes StartTrialGame, so the merchant and menu tests need their calls renamed. Those two files also no longer need the ZaldaLia.Start import, although StartGameTests still uses it. There is no new behaviour here, so the existing tests are the check: they should pass unchanged once everything points at the shared helpers.